Exporting a 3D face fails if any of its vertices has no survey (COGO) point at that location. The export throws instead of producing the face's geometry. The polyline exports already handle this case quietly: such a vertex gets no point number and uses the elevation passed in by the caller. The 3D face export should do the same. A face should still come out when some of its corners are not tied to survey points, with blank point numbers for those corners. Today one unmatched vertex stops the export of the whole face.

In _3dFace, the code looks up a CogoPoint at each vertex location with Doc.ContainsCogoPtWithLoc. It does this for vertices 0 to 3 and for ent.EndPoint, storing the results as StartPoint, point2, point3, point4 and EndPoint. It then reads PointNumber from each result, and Location.Z from every one except the first. None of these results is checked for null. The existing comment says so directly: a vertex without a survey point at its location throws. The first segment already uses the caller's elevation rather than a survey Z, but it still dereferences StartPoint.PointNumber, so it fails the same way.

The fix that fits the rest of the code is to follow the polyline classes, as the comment already points to. For each of the five lookups, a missing point becomes an empty string for the point number. A missing point also falls back to the caller's elevation for the Z. Z is still negated as before. I do this inline with null-conditional access and null-coalescing, so the negation applies to whichever value wins. For the first vertex only the point number needs the guard, since its Z already comes from elevation. I could skip vertices with no survey point instead, but that would change how many segments there are. I could also throw a clearer exception, but that still blocks the export. Other code may expect five point segments followed by the area segment, and keeping that order and count is the smaller change. I also update the comment so it describes the new behaviour.

There are a few edge cases. A face may have no matching points at all, and then every point segment carries "" and -elevation. Another case is a triangular face where the fourth vertex repeats the third. Then point4 resolves the same way as point3. The area segment and its place at the end stay as they are. Nothing else in this class has to change. Whether an empty point number matches exactly what the polyline classes write probably still needs a quick look.

A test should cover three cases. With all vertices matched, the output is unchanged: the point numbers, the first Z as -elevation and the others as -survey Z. With one vertex unmatched, that segment has an empty point number and Z equal to -elevation. It should also check that no exception is thrown, and that there are still six segments ending with the area segment.